Printing a page range from the WPF viewer uses the wrong range: the start and end pages are passed swapped, so the selected pages do not print as asked. Separately, looking up the current page element can fail when the page index falls past the loaded pages. Both should behave correctly.

When building the C1PrintOptions, the OutputRange is constructed with _printPageTo first and _printPageFrom second. The reversal is already carried separately by the third argument, _printPageDelta < 0. Swapping the two values as well probably flips the range a second time, or gives the wrong start and end. The fix is to pass _printPageFrom then _printPageTo, in the order the names suggest, and let the flag alone express direction. I shouldn't also change the sign test, because that part is correct. A test should print a forward range and a descending range and check which pages come out, in what order.

In the current-page accessor, elementIndex is _pageIndex - _viewMinPage. The code already returns null when that index is negative. An index equal to or past _pagePanel.Elements.Count is not guarded, so it would index out of range when the page lies past the loaded window. Adding that upper-bound check, with the same null return, keeps callers' existing null handling valid. A test should move _pageIndex beyond _viewMaxPage and expect null rather than an exception.